The test helper can reset the database for each test, but it cannot yet support tests that build the real MainForm and check its layout. Forms are laid out without the program's own font configuration, so their sizes may not match what the start command produces. Static program state carries over between tests: event subscriptions from earlier forms, grid and group settings, and key bindings. Message boxes would also block a run with no user. Each test should start from the program's start-up state, with boxes answered automatically and their text recorded.

Today `Schema` is a property that walks up from the base directory on every read until it finds the SQL schema file, then returns that file's path. `Fresh` recreates the sqlite file, reads the schema into it and points `TabBtnUtility.ACCESSADDRESS` at the temp folder. Nothing else is reset. The MainForm tests need more than that. They need the repository root, not only the schema path, because the font configuration sits beside it under the program's folder. So I will turn the search into `FindRoot`, keep it in a static readonly `Root`, and build `Schema` from that once.

The font setting has to be in place before any font is created. The safest place is a static constructor on `TestDb` that sets `FONTCONFIG_FILE`. Setting it inside `Fresh` could come too late if a test class touches fonts first. Every test calls `Fresh`, which runs the static constructor first, so the font config is set ahead of any form. Any test that makes fonts without touching `TestDb` would still be missed.

For shared state, `EventCollection` holds static private `EventHandler` fields. Forms disposed in one test would stay subscribed and react in the next. Clearing those fields by reflection saves me from listing each event by hand. It only covers fields of type `EventHandler`, so a field with a different delegate type would need a look later. I also put `BUTTONROW`, `BUTTONSORT`, `GROUPNUM`, the main and modifier keys, `ISCOPYCHANGE`, `IsAutoHide` and `CfgIsChange` back to fixed values. I chose these values to match a fresh start, and I still need to check them against the defaults. The start tests check a 5×4 grid with three groups, so a default of 5, 4 and 3 fits.

Last, `Fresh` disposes any earlier `TestUi.Boxes` and makes a new answerer, so every test begins with an empty list of texts. `Boxes` is marked `[ThreadStatic]`, so the answerer belongs to the test's own thread. The tests should confirm the default tab count, group names, button count and form size. They should also check that a changed `UserCfg` is picked up, and that no message box appeared.